When unregistered with some days remaining, the command-line reminder should always show how many days are left. Today the count can go missing, or the line can fail, depending on how each translation of the message is written. The reminder should work the same in every language.

In the `UnregisteredDaysLeft` branch, the code passes `PromptMessages.etoActivation_CommandLineReminderRegistrationDays` to `string.Format` with `daysLeft`. That only works if every localized copy of the text has a correct `{0}` placeholder. A translation that drops the placeholder silently loses the number. A translation with stray or mismatched braces probably throws a `FormatException` and interrupts the reminder. I could go through each translation and repair its placeholder, but that is fragile and easy to break again. Instead, I'll print the resource text and add the count after a single space, so the message no longer depends on format syntax.

The cost is that the number always comes last. The localized strings probably need rewording so they read naturally with a trailing number. Those resource edits belong with this fix, and any leftover `{0}` must be taken out. The `daysLeft == 1` case still uses `CommandLineReminderLastDay` as before. A test should check that, for several `daysLeft` values above 1 and under each culture, the line ends with a space and the count, contains no leftover braces, and never throws.